The lobbies and tournament popups need a way to ask for the game-table loading overlay, and to dismiss it, without calling the static helpers directly. They should be able to send a request through the app. The overlay should still appear only once and stay up until it is explicitly closed.

Right now the game-loading overlay is shown by calling ModCommon.ShowGamePageLoading and dismissed by ModCommon.ClosePopHUD. The test GameLoadingShowsOnceUntilClosed calls both directly. It shows the overlay twice, pumps, presses Back, and expects exactly one LoadingPagePopup to remain. Then it closes the overlay and expects an empty popup stack. The lobbies and tournament popups should not have to reach into those helpers themselves. So I'm having App subscribe in its constructor to "AddGameLoadingPage" and "RemoveGameLoadingPage" messages sent with the App as the sender. Those handlers forward to the existing helpers, so the show-once logic stays in one place and is not duplicated.

The test should pin down that the message path and the direct call share the same guard. I'll send the add message once and call ShowGamePageLoading once, then still expect a single popup after Back. Closing should go through the remove message, and the stack must end up empty after a pump. Senders probably need to pass the App instance itself, because the subscription is typed to App; the callers in the lobbies still need a look.